The plotting control no longer builds against the shared pieces it depends on. Its code still uses the old names on the translation entry interface, the old series accessor on data items, and the old call forms and arguments of the plot helper routines for saving to text files, saving intervals and estimating memory use. I want the control brought back in line with those current contracts so the project compiles again. Saving, memory estimation, adding and removing series, and adding or updating translations should keep working as users expect, with no loss of behaviour.

The control still codes against older shapes of its dependencies. It reads SourceId, TranslatedLanguageId, TranslatedContent, TranslatedBy and ModifiedTime on ITranslationEntry. It calls GetSeries() on DataItem when a series is added to or removed from m_Chart. It calls SaveIntervalsToTxtFile and EstimatePlotSizeInMemoryInMB as extension methods on ReadOnlyDataItems. It passes IsRightLeftSidesMode into PlotExtensions.SaveToTxtFile. These members and signatures have moved on, so the file has to follow them. The view-size check in the sibling file, which now goes through PlotExtensions.CalculateActualZoom, is part of the same realignment.

For translations the mapping is one to one. SourceId becomes TranslationId, TranslatedLanguageId becomes LanguageId, TranslatedContent becomes Value, TranslatedBy becomes IfTranslated, and ModifiedTime becomes TranslationTimestamp. The logic of AddOrUpdateTranslation stays as it is. It returns false for a null entry or empty content, for an unacceptable id, or when no data item matches. Otherwise it updates an existing entry for the same id and language in place and stamps DateTime.Now locally instead of copying the incoming time. GetDataItemTranslation keeps matching on both id and language with plain string.Equals. I also update the doc comment so it speaks of TranslationId rather than SourceId, so the docs don't name a member that no longer exists.

I'm not certain the type of IfTranslated matches the old TranslatedBy. The name suggests a flag rather than a translator name. Since I copy it straight from the incoming entry to the existing one, the assignment compiles either way. Still, anything else that reads that field and expects a name needs a look.

For the helpers I call PlotExtensions.SaveIntervalsToTxtFile and PlotExtensions.EstimatePlotSizeInMemoryInMB as plain static calls, passing ReadOnlyDataItems as the first argument. That form works whether or not those methods are still extension methods, so I don't depend on their exact declaration. It also matches the explicit PlotExtensions.SaveToTxtFile call already in the file. For DataItem, I read the Series property instead of calling GetSeries(). Add and remove both have to use the same property so the object removed from m_Chart.Series is the one that was added. That probably holds if the property returns a stored instance, which I should confirm.

The SaveToTxtFile change is more than a rename. Its third argument goes from IsRightLeftSidesMode to Stamp, so the helper now takes whatever Stamp carries instead of the sides-mode flag. I need to check that Stamp on this control holds what the helper's new parameter expects. I also need to check whether the right/left sides layout is still handled some other way, because the file output may differ from before. The lock on m_syncRoot around both save calls stays unchanged.

Tests should cover AddOrUpdateTranslation fully. It should return false for null, empty Value, an unacceptable TranslationId, or no matching item. A second entry with the same TranslationId and LanguageId should update the existing one rather than add another. The updated entry should take Value and IfTranslated from the incoming entry, and TranslationTimestamp should be set to local now. For series, adding then removing a data item should leave m_Chart.Series without that series. For saving, a test should confirm that a text file is still written with Stamp passed through, and that interval saving and the memory estimate give the same results as the old calls.